The scene-building code that constructs the transition canvas, the stage select canvas, the ranking canvas and the settings canvas holds its component references in two-letter locals like tm, sb, rm and sm. These names say nothing about what they hold. In the settings block, sm appears dozens of times next to setting and the frame fields, and reading it means keeping a mental lookup table. I want these locals renamed to descriptive names so the builder reads at a glance. The generated scenes, object names, wiring and behaviour must stay exactly as they are today.

Today, Transition() gets a TransitionManager from Root and holds it in tm, then sets transitionPrefab and squareSize. Further down in the menu-building code, sb holds the StageSelectButtonScript taken from the stage button prefab, rm holds the RankingManager returned by UI<RankingManager> for "RankingContent", and sm holds the SettingUiManager pulled from the "SettingCanvas" root. Each local is used repeatedly for field assignment, and sb and sm are also used as a parent for child UI elements and as the target object passed to Button or AddPersistentListener along with a method name string.

The problem is readability, not behaviour. Abbreviations like sm and sb are ambiguous in a method that also has setting, stages, stageButton and settingButton in scope. For example, sm could plausibly mean "settings manager" or "stage manager". Someone editing the settings layout has to scroll up to confirm what sm is before trusting a line like Button("LoginBack", sm.loginFrame, ..., sm, "BackButtonPressed", ...).

I'll rename each local after its role. tm becomes transition, sb becomes stageScript, rm becomes rankingManager, and sm becomes settingUi. I considered naming them after the full type, such as settingUiManager or stageSelectButtonScript. That would make the dense settings lines very long, so shorter role names read better. I also considered dropping the locals and calling GetComponent inline. That would repeat lookups many times and obscure the wiring, so I'm keeping the locals.

The main edge case is collision with names already in scope. stages, stageButton, ranking, row, login, setting, onlineTarget and settingButton all exist in this method. The new names must not shadow or duplicate any of them. transition lives alone inside Transition(), so it is fine. stageScript, rankingManager and settingUi are distinct from every local I can see here, but I'll still check the rest of the method for any later declaration with the same name, because C# rejects that at compile time.

It also matters that the strings passed alongside these objects stay untouched. That covers "SetStage", "RegisterFrameButtonPressed", "LoginButtonPressed", "BackButtonPressed" and the object names like "StageSelectContent" and "RankingContent". Persistent listeners bind by method name, and the object names probably matter to anything that finds objects later. Only the C# identifiers change. The final loop that deactivates registerFrame, loginFrame and userFrame needs the new name too, as does the AddPersistentListener call on the stage button, which references the same object. Since these are locals, nothing outside their method depends on them, and a compile confirms I caught every use.

For verification, the generated scenes should come out unchanged. A useful check is to regenerate the game scene and menu objects and compare the hierarchy and serialized components with the current output. The key things to compare are the same object names and positions, the same prefab references, and the same persistent listener targets and method names on each button. In particular, the ButtonInScroll on the stage button should still call SetStage on its own StageSelectButtonScript. The settings buttons should still call their handlers on the SettingUiManager, and the three settings frames should start inactive. If anything in that comparison differs, I have changed behaviour and not just names.